In the Wounder component, the private bool that tracks whether a dying object has handed off to its ItemDisplay is named `itemDisplay`. That is nearly identical to the `_itemDisplay` component field and reads like a reference rather than a state flag. Expressions such as `!itemDisplay` next to `_itemDisplay != null` are easy to misread. Please give the flag a name that clearly says it is a boolean "item display in progress" state. Behaviour must stay exactly the same: this is a readability cleanup only.

Today Wounder holds two members that differ only by a leading underscore. `_itemDisplay` is the cached ItemDisplay component, and `itemDisplay` is a bool. The bool is reset to false at setup and again where isHit is cleared. It is set to true just before `_itemDisplay.SetDead` is called with the parent MovingObject's Speed. Three places read it: Update, to keep `_currentDeadTime` expiring from calling Dead(); the deadTime == 0 branch, to skip the immediate Dead(); and PlayWoundEffect, to stop spawning woundEffect once the display has begun. In the block that checks `_itemDisplay != null` and then assigns `itemDisplay = true`, it is genuinely hard to tell which is the component and which is the flag.

I'll rename the bool to `isItemDisplaying`. The "is" prefix matches the existing `isHit` flag, and the progressive form says it is an ongoing state. Renaming the component field instead would be worse, because `_itemDisplay` already follows the underscore convention used by `_pathMovement` and `_currentDeadTime`. Adding a property or changing the logic is unnecessary for a pure clarity fix.

The field is private, so no other file can depend on it and nothing outside this class needs to change. Inside the class I must catch every use: the declaration, both resets to false, the assignment to true, and the three negated reads. Missing one would fail to compile rather than change behaviour silently. There is no new behaviour to test. Any existing checks on death timing are enough: an object with an ItemDisplay should never reach Dead() from the timer or a zero deadTime, and it should stop playing wound effects.